On the account site, a signed-in customer can act on another customer's payment records. They can update someone else's card or bank account details, schedule a payment with someone else's payment method, and cancel someone else's scheduled payment. These actions should be limited to the signed-in customer's own methods and payments, and an attempt on someone else's should report failure and leave their data unchanged. The site tests should pin this down from the browser side.

Today the einfo Customer methods UpdateBankingAccount and UpdateCard pass the ChargeAccountID but no customer ID to their stored procedures, run them with ExecuteSQLString, and return true whenever SimpleAccessCheck passes. SchedulePayment also sends no customer ID. So ownership is never checked. On top of that, the model's Save ignores what those einfo calls return, and the MethodUpdate controller action ignores what Save returns, so the site would answer "True" even if the lower layer refused. My plan is to pass iCustomerID into the einfo_Customer_PaymentMethodBankingUpdate, PaymentMethodCardUpdate and PaymentSchedule procedures and return the result of ExecuteSQLStringWithRs. Save will then return false when either update fails, and the controller will return "False" when Save does. The procedures themselves still need a look, to be sure they filter on the customer and return no rows when the account isn't theirs. Payment cancellation has to refuse a payment that belongs to another customer in the same way.

The einfo tests cover the library layer. The site tests need to show the same thing through HTTP. A second SignedIn user, lee, makes an invoice of their own and tries to pay it with pat's Visa, and PaymentSchedule must return "-1". Lee then posts PaymentCancel for pat's payment, and pat's recent-invoices page must still list PaymentEditRecentInvoices for that payment. When another user posts MethodUpdate on pat's bank account with the nickname "Savings", the result must be "False", and "Operating" must still appear on pat's MethodsManage page.